The Executive document type no longer lines up with how the shared blob layer classifies stored content. It still tags blobs by what the content is (spreadsheet, XML), but the other Executive publishing and rendering code tags them by how the data reaches the blob: a file on disk or an in-memory buffer. Saved workbooks and their extracted drill-path data should be stored under the same scheme so that every Executive blob is written and read back consistently. The document's blob key placeholder should also match the value the other Executive code uses.

When a workbook is saved, this document reads the file through `ReportDeskCommon.GetBinaryData(filename)` and writes it into the node's blob as `MediaTypes.XLSDocument`. `ExtractDrillPathsFromFile` serialises the drill paths into a memory stream. It stores them as `MediaTypes.XMLDocument` in one of three ways: it updates the existing blob, it creates a new blob when the old id can't be fetched or written, or it creates both a blob and the attribute when the drill-path attribute is missing. Sibling Executive code is moving to `UncompressedFile` and `UncompressedBuffer` in place of `HTML` and `FilesystemText`, so the old content-type members probably no longer match what `ReportDeskBlob` expects.

I'll follow the rule the sibling code uses, which is based on where the data comes from. The workbook bytes come straight from a file on disk, so that call gets `UncompressedFile`. The drill data is built in memory and passed as `drillDataStream.ToArray()`, so it gets `UncompressedBuffer`. All three drill-path branches need the same value. Otherwise a blob created in the fallback path would be tagged differently from one updated in place, and readers might treat them differently. I'm not adding a compressed variant. The other files use uncompressed modes everywhere, and changing the storage format would affect how existing blobs are read.

`BlobEncryptionKey` gets the same placeholder string as `BLOB_DATA_KEY` elsewhere in Executive, so both places agree. I won't change anything about how that value is used.

Other things to check: the code that reads these blobs back, including the drill-path reader and any workbook download path, may still switch on `XLSDocument` or `XMLDocument` and needs updating. Blobs already stored with the old tags also need to stay readable. Tests should cover three things. First, a workbook saved through this path comes back byte-for-byte identical. Second, drill paths written through each of the three branches can be read back and produce the same drill structure. Third, a node whose drill blob id is stale ends up with a working new blob linked to its attribute.